When an FTP download fails before the transfer even starts, for example because the server cannot be reached or the login is rejected, the caller is never told that the download finished. The exception is swallowed and nothing is recorded about what went wrong. Such early failures should be logged and reported to the caller just like a transfer that fails partway through.

Today the GET path builds a Uri, sets up the client, hooks TransferCompletedEvent, and starts GetFileAsync. Completion goes through ContinueWith(fileInformation.OnOperationCompleted). If anything throws before that task exists, such as during connect or login, the catch block calls ex.ToString() and throws the result away. It then unhooks Ftp_TransferProgressChanged and logs only "Completed GET request". OnOperationCompleted never runs, so whoever waits on the download is probably left hanging with no failure report.

My plan is to hoist the operation variable above the try block and leave it null until GetFileAsync returns. In the catch I log ex.ToString() at Fatal. Only when operation is still null do I call OnOperationCompleted with Task.FromException(ex), so the caller takes the same failed-transfer path. When the task already exists, ContinueWith has been attached, and calling the handler again could report completion twice. I'm also dropping the progress-handler unhook from the catch; I should check that nothing relies on it being there. A test should fail the login or connect step and assert that OnOperationCompleted runs exactly once with a faulted task. A second test should fault a transfer that has already started and assert the handler isn't invoked a second time.